Two spots in the Excel export helpers read poorly. The row-writing loop declares a temporary that it initializes to null and then assigns right away. The title style's font has an unclear name, "fonett". The wanted outcome is clearer code with identical exported output.

In the loop that fills each new row, the code declares propertyValue as null and then immediately overwrites it with item.GetValue(m, null). After that it uses the value once, in SIConverter.TryStr(...).Trim(), to build the cell text. The split declaration adds nothing, so I'll pass the GetValue result straight into TryStr. Behaviour stays the same: the value is still read once, a null still becomes an empty string through TryStr's default, and the result is still trimmed and written with SetCellValue.

In the title-style setup, the font created for csTitle is called fonett. That name says nothing about what it is for, so I'll rename it titleFont and keep the bold flag and the "微软雅黑" font name. It is a local variable, so nothing outside the block changes. A test should confirm that the exported cell text and the bold title font come out exactly as before.